Component tests built on the shared form test base can fail or leave resources undisposed when they render MudBlazor pickers and fields. Those components hold services that only support asynchronous disposal. Test teardown should dispose everything properly so these tests run cleanly and reliably.

FormTestBase derives from BunitContext and registers MudBlazor's services plus JavaScriptService and PopupService in its constructor. The comment I am about to write states the cause. xunit 2 disposes test class instances only synchronously, so it calls Dispose on the context. MudBlazor's pickers and fields hold services that can only be disposed asynchronously, so synchronous teardown of the container probably throws or skips them. The fix I want is for xunit to use the async path. I will implement IAsyncLifetime on the base class, with a no-op InitializeAsync and a DisposeAsync that forwards to base.DisposeAsync(), converting the ValueTask with AsTask().

I prefer implementing the interface explicitly over overriding anything in every derived test class. This way all form tests inherit the behaviour, and the public surface of the context stays unchanged. I still need to check whether xunit also calls the synchronous Dispose afterwards, and that disposing twice is harmless. A good test renders a MudBlazor date picker and passes through teardown without a disposal error.